The file list page copies the `pDirID` and `pType` query string values straight into its labels. Any markup characters in them end up as live HTML on the page. The page should show these values only as literal text. Normal directory IDs and type values must keep working exactly as they do now.

Right now, on first load, `Lab_IDValue.Text` and `Lab_Type.Text` take the raw query string values, falling back to "0" and "1" when absent. Labels render their text without escaping, so whatever arrives in the URL is emitted as markup. The other pages in this area are being brought into line by encoding at the point of assignment, using `HttpUtility.HtmlEncode` or the existing `HtmlText` helper. I'll do the same here rather than encode at render time or in the markup. That keeps every page consistent and the change local.

These label values are not only displayed. `Lab_Type.Text` is compared with "1", and `Lab_IDValue.Text` goes through `SqlQuote` into the `DocID like` count query. Encoding leaves plain alphanumeric IDs and "1" unchanged, so normal requests behave as before. Values containing characters such as `&`, `<` or quotes will now reach the query and comparison in encoded form, which is probably acceptable since such IDs are not expected. Later reads of these labels probably deserve a look. A test should check that a value containing markup displays literally, and that an ordinary `pDirID` gives the same record count as before.